The diagnostic message built for a balance request (the HTML block listing companyID, terminalId, RequestRef and so on) prints the PIN exactly as supplied. Anyone who reads that message can see the PIN. The PIN should no longer appear in the message. Readers should still be able to tell whether a PIN was given at all, because that helps when troubleshooting failed balance calls.

Right now the code appends the PIN line by HTML-encoding `_WsEcoGetBalance.PIN` and concatenating it like the other fields. The real value ends up in `_message`. Dropping the PIN line entirely would lose a useful signal: a request with a missing PIN looks different from one with a PIN present. A partial mask, such as showing the trailing characters, still reveals part of the value. So I keep the line and print a fixed "********" when the PIN is non-empty, and an empty string when it is null or empty. The fixed width also hides the PIN's length. HtmlEncode is no longer needed for that line, since the output is a literal or empty. All the other fields keep their current encoding and null checks.

For a null PIN, HtmlEncode currently returns null, which concatenates as nothing. The new empty-string branch gives the same visible result, so that case does not change. I should probably look for other places in the project that log or format this PIN. A test should build a request with a known PIN, check that the value is absent from the message and the mask is present, and check that null and empty PINs give an empty field.